The SRS control code carries a lot of redundant noise that makes it harder to read and review. Boolean results are wrapped in "condition ? true : false". A throwaway local is declared only to force a property getter to run. A value is copied into a temporary just to pass it on. Similar clutter appears across the device, preset and mixer code. The cleanup should remove this noise without changing any behaviour, including the deliberate read of SRSEnable on open that keeps the effect from being switched off. Maintainers should be able to tell intent from accident at a glance.

The SRS class has several getters that query the device and then assign a bool through a ternary that maps true to true and false to false. SRSEnable does this with "bEnabled > 0". SRSMusic, SRSVoice and SRSMovie do it by comparing _CurrentContent with SRS_CONTENT_MUSIC, SRS_CONTENT_GAMES and SRS_CONTENT_MOVIE. The comparison already yields the bool, so I can assign it directly. The SRSBassSize setter copies _SRSBassSize into a local uint temp right after assigning it and passes that to SetBassSize. I can pass the field instead, because it already holds the same value.

The one spot that needs care is the line that reads SRSEnable into an unused local named temp before UpdateSRSModes. The comment explains that the getter fills _SRSEnable from the device. Without that read, UpdateSRSModes would write the default false and switch the effect off. So the read has to stay. I don't want to remove it or fold it into UpdateSRSModes, because that would change when the device is queried. Writing it as a discard keeps the getter call and its side effect, and it shows the value is intentionally unused. The trailing comment about the slider becomes redundant next to the explanatory comment above it.

The same kinds of noise show up in the other files, so I am handling them in the same pass. There are more redundant ternaries on IsInternalDevice, _IsVistaAbove and IsInstalled, and needless casts on _wcpCollection items and on the PostMessage and SetEndpointVisibility arguments. nCountArray gets a fresh array allocated and then immediately overwritten by BitConverter.GetBytes. In the volume code, maxvol is set through a detour of Convert.ToDouble on an int zero. SetMasterVolume's dead initialisation of caprelvol can simply go, though I still need to confirm caprelvol is assigned before every read afterwards. A stray double semicolon goes too. GetMasterMute's local useminimum becomes allMuted, which says what it tracks. For the dropped casts I still need to check the declared types, such as whether _wcpCollection is strongly typed and which overloads SetEndpointVisibility and PostMessage resolve to. That way the literals and IntPtr.Zero bind the same way they did before.

Behaviour should stay identical. A test should check that opening the SRS page with the effect enabled on the device leaves it enabled afterwards, which proves the discard still triggers the getter. The content-mode getters should still report music, games and movie correctly. Changing the bass size should still send the new value to SetBassSize.